Several local variables in the display settings code have names that say nothing about what they hold: the result of comparing a saved profile with the current colour settings is called `bTemp`, and a loop counter over displays is `selectedDevice2`. Nearby code has similar placeholders such as `temp`, `gammaIndex` and `hashtableIndex`. Anyone reading the Apply/Save logic has to trace each value back to learn its meaning. I want these locals to have names that describe their contents, with no change in behaviour, so the profile and colour code is easier to review and maintain.

Today `CompareProfileDataWithCurrentData` stores its answer in a local named `bTemp`. The comment above it says what the value really is: it becomes true as soon as any compared Brightness, Contrast, Gamma, Hue, Saturation, gamut expansion level or narrow gamut flag differs between `profilesData.displaySettings.colorData[index]` and `LastcolorData.colors[index]`. It stays false when either side is null or nothing differs. The caller further down repeats the name, `bool bTemp = this.CompareProfileDataWithCurrentData(profilesData)`, and uses `bTemp == false` to collapse the Apply button and disable Save. A reader of that branch cannot tell that false means "nothing changed" without opening the method. I will name it `bIsChanged` in both places, so the method's local and the caller's local read the same and the condition reads as "not changed".

The display loop that checks narrow gamut support comes right after another loop, the one marked "end of for". Its counter is `selectedDevice2`, and the suffix only avoids a clash with the earlier loop. That loop has already closed, so the scope of its counter has ended, and C# lets a later sibling loop use the same name. I will rename it to `selectedDevice`. Before I rely on that, I still need to check that no `selectedDevice` is declared in a scope that encloses this loop. C# rejects a local that shadows an enclosing local, and if one exists this rename would break the build. The inner check compares `PathInfo[i]` against `colorData[selectedDevice]` and reads `colors[i].narrowGamut.bSupported`. It keeps its indexing exactly as it is. This is a rename, not a review of that logic.

I am choosing pure renames over a broader cleanup, even though the code invites one. The seven comparison blocks in the compare method repeat the same null-check-then-compare shape and could fold into a helper. Doing that here would mix a behavioural risk into a change that should be trivially reviewable. The `break` placement is subtle too, because some of the checks sit inside nested conditions. Collapsing it could change which loop exits. Renaming keeps every condition, every `break` and the return value exactly as they are.

The same treatment applies across the related display files. A pixel-depth `temp` becomes a name that says it is the `U16PixelDepth` bit mask. `gammaIndex`, which actually indexes resolutions and colorimetry settings, becomes `displayIndex`. `hashtableIndex` walks the device combos, so it becomes `comboIndex`. The xvYCC and narrow gamut `bTemp` values become `bIsOn`. A flag named `IsApplyButtonEnabled` is set when the button is *not* enabled, so its name says the opposite of what it holds. It should read `wasApplyButtonDisabled`. Each of these is local to its method, so the renames stay inside it. I still need to confirm each one compiles without a clash.

Edge cases are limited because no expression changes. I need to make sure every use is renamed, including the condition in the caller and the uses inside the long single-line `if` of the narrow gamut loop. A missed one would either fail to compile or, worse, bind to some other variable that happens to share the new name. That second failure is why the shadowing check matters.

No new behaviour needs a test. The project must still build, and the comparison must behave as before. A profile that differs only in Gamma at one of the compared slots should still report a change and keep Apply visible. A profile identical to the current data, or one with a null colour entry on either side, should still report no change, hide Apply and disable Save. The narrow gamut support check should still clear `bValidProfilesOnly` for a device that supports narrow gamut in the profile but not on the current path.